Several linked-cell and connection behaviours in the add-in misbehave. If the user declines to remove the link of a job that cannot be found, the workbook should stay unconnected with its job id kept. Cutting a linked cell and pasting it back onto itself loses its link. Clearing a linked cell on a second sheet removes the link of the same address on Sheet1. Closing the job after the last workbook has closed leaves Area enabled. The context menu's group separator depends on process-wide state. Each should behave predictably and be covered by tests.

In the connect flow, when the linked path yields no item guid, "Try Open Job" asks whether to remove the link. Answering No today returns true, which the caller probably takes as a successful connect even though nothing connected. It should return false: the link stays and the workbook stays unconnected. The test adds a workbook with a JobUniqueID of "{another job}", answers Yes then No, and checks that both dialogs appeared in order, that the ribbon tab still reads "ObvaVo" (probably the unconnected label), and that the property is unchanged.

The paste handler deletes any token at the destination address before moving the source token there. When the cut cell is pasted back onto itself, that token is the cut token, so the link is removed. I skip the delete only while ExcelService.IsCutting and the destination token is the same as the one found by the comment's GUID, which keeps copies over other linked cells working as before. The test cuts D3, selects E3, pastes back at D3 and expects SavedLinks to still map the area token to $D$3. Separately, the clear handler falls back to lookup by address on a hard-coded "Sheet1" when a comment has no GUID or the workbook is a template. Clearing Sheet2's D3 then finds Sheet1's D3 token. Using cell.Worksheet.Name fixes it. The test clears D3 on the new sheet and checks that the item at B3 still records TokenGuid for the area.

On JobClosed the controller calls InitializeMenu even with no workbook open, which probably re-enables ribbon buttons such as Area. I guard it on ExcelService.ActiveWorkbook being non-null, since the next workbook's activation resets the menu anyway. The test closes the workbook, closes the job, and asserts Area is disabled.

Finally, PopUpButtonCount in the context menu is static and the expression pre-increments it, so the separator index drifts with every menu built in the process. Making it an instance property and indexing Controls[PopUpButtonCount + 1] removes the drift. It also lets the test session drop its reflection reset of the static and the Menus using that served it.